The HiScript popup action that shows a message, waits for any button press and then finishes still refers to the base action and alert view types by their old SyviLia names. Those shared types now go by the ZGDfi prefix. This action should use the new names so it builds alongside the other HiScript actions that have already moved over, while behaving exactly as before.

Right now SyviLiaHiScriptActionPopupShowWaitHide derives from SyviLiaActionSimple. In DoBegin it formats messageId through ZLocUtility.StringFormat with a limit of 64, creates the popup with SyviLiaAlertView.CreateAndShowHiScriptPopup, and places it at popupPosition. Its OnBtnClick callback takes a SyviLiaAlertView and ends the action whatever button index arrives. The base action, the alert view, the hi-script item and the managers are being renamed to the ZGDfi prefix across the HiScript actions, so these three references stop matching. The action class keeps its own SyviLia name, as its siblings do.

I am only swapping the base class to ZGDfiActionSimple, the factory call to ZGDfiAlertView, and the callback's parameter type to ZGDfiAlertView. The callback signature has to match the delegate that the popup factory expects, so its parameter type must change with the factory. Behaviour is unchanged: the same message, the same position, and any button still calls End. The project should compile, and a check should confirm that a button press still ends the action.